The turn-transition overlay script keeps its CanvasGroup reference in a private field named `Canva`. The name looks like a typo, and its capitalisation breaks the camelCase convention used for the other private fields in the class. That makes the code harder to read and search. The field should have a clear, conventional name, with no change to fade or click-blocking behaviour.

TurnFader caches its CanvasGroup in `Canva` during Start. In Start it sets alpha to 0 and turns off blocksRaycasts so the overlay begins invisible and click-through. FadeIn and FadeOut lerp the group's alpha with `t`. The fading routine turns blocksRaycasts on while the overlay shows and off again before fading out. The field name is the only problem. It is truncated and capitalised like a type or property, while neighbours such as `t`, `fadingIn` and `fadingOut` are lower camelCase. I'm renaming it to `canvasGroup`, which says exactly what it holds and matches the conventions.

The field is private and not marked serialized in the declaration, so the rename shouldn't lose any inspector-assigned data. It is filled from GetComponent in Start anyway. Being private, it can't be referenced from outside the class, so the only work is updating every use inside this file: Start, FadeIn, FadeOut and the two blocksRaycasts toggles in the fading routine. Any miss would fail to compile, so the compiler catches an incomplete rename. I'm leaving all logic, values and ordering exactly as they are. A test wouldn't need to pin anything new beyond the existing behaviour: the overlay starts at alpha 0 and not blocking raycasts, and it blocks clicks only while shown.